The quick payment page is written against .NET MAUI, but the app it belongs to runs on Xamarin.Forms, and that is also where its sibling payment pages are going. As written, the page fails to build there. It needs to compile and run under Xamarin.Forms, derive from the app's shared page base bound to its quick payment form, and keep its history list and framed cells looking and behaving as they do today.

Today this half of QuickPaymentPage imports the MAUI namespaces and FFImageLoading.Maui, and derives from a plain ContentPage. It has no constructor. Its row cell template sets each Frame's BorderColor with `FindResource("BorderColor") as Color`. That works in MAUI only because Color is a class there. In Xamarin.Forms, Color is a struct, so the `as` form does not compile. I switch both frames to an explicit `(Color)` cast. One edge case follows from this. If the BorderColor resource is absent, the lookup returns null, and unboxing null throws instead of leaving the border unset. The resource therefore has to exist wherever this template resolves, which probably means app-level resources, and I should check that. I swap the usings for Xamarin.Forms and FFImageLoading.Forms, and import the quick payment forms namespace so the page can derive from ContentPageBase<QuickPaymentForm>.

The other partial file builds the page in code and now declares QuickPaymentPage with no base type, so the base class has to come from this file. I also declare the `quickpayment` and `beamHistoryListview` fields here, because the builder registers those names, and I add a constructor that calls InitializeComponent. The sibling pages change the same way: MiscellaneousPaymentPage, and ChequeReplacementPage's template, which moves to the Xamarin Color cast and Xamarin namespaces. A test should construct the page, check that both named elements resolve, and check that each cell's frames carry the BorderColor resource value.